When a settlement's in-progress build item is not a colony structure type, checking whether the work in progress is an upgrade throws a null reference. Demolishing a structure also drops the in-progress work in a way that may leave related state inconsistent. Both cases should be handled cleanly so turns don't crash.

Right now the upgrade check casts structureInProgress.queueItem.Buildable to ColonyStructureType with "as" and then calls s.IsUpgrade(GetBuildedStructure()) without checking the result. If the buildable is some other kind of item, the cast yields null and the call throws. A build item that isn't a colony structure is, by definition, not a structure upgrade. So I want the method to return false in that case rather than wrap it in a try/catch or change the cast to a hard cast that would still throw.

DemolishStructure currently nulls structureInProgress directly, with a comment saying this is a fix for work-in-progress problems. There is already a ClearStructureInProgress helper, and I'll call that instead so any bookkeeping it does also runs. I still need to check exactly what it does, and whether it assumes a non-null field. A test should queue a non-structure buildable and confirm the upgrade check returns false. It should also demolish a structure while a build is in progress and confirm the in-progress state is cleared the same way as elsewhere.